Every game-scene test class carries its own copy of the same scaffolding. Each has a component auto-wirer, child-object and prefab makers, reflection setters, and the block-set, player-body, inventory-panel and map setup. Each constructor and Dispose also resets the same game statics by hand. The copies have drifted: the wirers disagree on which classes they create and which fields become prefabs, and the classes restore generatingMap to opposite values. I want one shared set of scene helpers and one shared reset of game state, so a test class declares only what is particular to it and no test depends on another's leftovers.

The mob tests build their world with about a dozen private helpers. Fill walks a component's public instance fields and plugs in blank objects. Child parents a new object, and Set writes a public field by reflection. The test also lays out a BlockSet starting with an "Empty" block, gives the player and each mob a CharacterCollider with two motors, and assembles the crafting panel and item-slot prefabs piece by piece. Building and player tests carry their own versions of Fill. They differ: one creates any non-abstract class with a default constructor, one only serializable ones, and the player one also treats "cursor" as a prefab. Meta has its own Make, Obj, Set, Get and SetStatic. When the scene code changes, each copy breaks or drifts separately.

The state reset is duplicated too. Constructors clear GameManager.mpl, the PAUSE flags and sleep, Time.timeScale, Inventory.instances and Inventory.Opica. Dispose methods put back Sound.sound_on, AztecAI.Utok and Utok2, Skin.actualSkin and GameInitializer.generatingMap. The mob Dispose sets generatingMap to false while the building and player ones set it to true, so the state a later test sees depends on which class ran last. I want GameTest to own one reset. Each class should only set what it deliberately changes: slot, survival, islandPos, and for mobs generatingMap = true.

I prefer moving everything into GameTest and a static Scenes class over keeping per-file copies aligned by hand. The per-file copies are exactly how the Fill variants came apart. The merged Fill has to cover the union of cases. It should return the component, so lines like Options1 options = Fill(world.AddComponent<Options1>()) read cleanly. It should keep the "_" prefab rule and decide deliberately on "cursor" and on serializable versus non-abstract classes, so none of the three callers loses a field it relied on. Scenes.Set must search non-public instance fields the way Meta's binding flags did, because I want it to replace the explicit NonPublic lookup of Builder's casTahaj2.

There are edge cases in the shared builders. MakeBlockSet must still put "Empty" at index 0 so the meat, bone and arrow blocks keep their ids, and the arrow-count assertion on FindArrow does not shift. The building tests also gave their blocks Face materials and rects before, so the shared block setup probably needs to provide faces as well. Body should set height, radius 0.3 and both motors. I expect it leaves CharacterMotorSwimming disabled, which is why the player enables it explicitly and mobs disable CharacterMotor. The small-cube drop becomes a Prefab call and keeps its renderer and text-mesh wiring. Inventory.instances.Clear() stays in World, because Reload starts the scene again.

Other callers need updating together. The building and player tests drop their copies. The building world now needs a PostProcessingProfile on Options1 like the mob world. Meta keeps only Solid and its sound setup, and its callers switch to Make and Scenes.Obj. The Achieved helper built on SteamUserStats leaves this file. Any mob test that still checks achievements needs a look, to confirm it reaches a shared equivalent and that the Steamworks import can really go.

For verification, the existing mob, build, player and meta tests should pass unchanged in behaviour, run alone and in any order. That order independence is the real check that the base reset covers generatingMap, the Aztec flags, the sound switch and the skin index. A quick check that Fill still produces prefab objects for "_" fields, and that Scenes.Set reaches a private field, would pin the merged semantics down.